The Active Directory sync in the admin repository has three problems. Imported users get their user name from the wrong field of the directory entry, so it does not match the display name. When the group filter is set to "domainusers" (in any letter case), that literal text is placed into the LDAP group query, which returns a wrong or empty group set. The purge and rebuild stored procedures that run after the sync are given a bare connection string rather than the repository's existing connection. All three should be fixed so the sync stays consistent.

After the directory update succeeds with non-empty user and group lists, the sync calls adm_PurgeGroupsUsers. It then always calls ap_XL3_RebuildUserToGroups and ap_XL3_RebuildFolderStructure. Each call currently passes _conn.ConnectionString to QueryTable.ExecuteProcedure, one of them through a local connstring variable. I will pass _conn itself so the procedures run through the repository's connection object and don't rebuild one from a string. This depends on ExecuteProcedure having an overload that takes a connection. I still need to confirm that overload exists and see how it handles the connection's open state.

When users are built from directory children, DisplayName is already set from child.Name, but UserName is set from child.Username. For these entries that gives the wrong value, so I'll set UserName from child.Name as well. The catch is that UserName and DisplayName then hold the same value. Anything downstream that matches users by UserName probably needs a check, because the stored names change on the next sync.

The group search builds its filter as "(&(objectClass=Group)" plus strFilter. "domainusers" works as a keyword in the settings, not as an LDAP clause. Adding it verbatim produces a malformed or useless query. I'll treat it like an empty filter by comparing strFilter.ToLower() with "domainusers", so every group is returned. Null and empty filters already skip the concatenation and keep that behavior.

Tests should check these points:
- A "DomainUsers" filter in mixed case yields the bare objectClass=Group filter.
- A real filter is still appended unchanged.
- UserName equals the entry's Name.
- The procedures run on the supplied connection.